In the MemberDescriptors field descriptor, the accessors for the write, read and no-trim flags have names like IsEnabled, IsVisible and IsCached that do not describe what they return. This misleads callers. The accessor names should state plainly which flag each one reports.

Right now IsEnabled returns canWrite, IsVisible returns canRead, and IsCached returns the stored doNotTrim flag. The names point to UI state or caching, which has nothing to do with the data. The doc summaries already describe write access, read access and control-character handling, so the method names are the odd ones out. I am renaming the accessors after the flags they expose: CanWrite, CanRead and DoNotTrim. The bodies stay as they are, so the return values do not change.

The summary for DoNotTrim says true means control characters get removed. The inline comment says the flag is returned as stored, so true means they are kept. I am not changing that behaviour here, but the wording still needs a look. Every call site of the old names will break on the rename, so I need to search the project for them. A test should check that each renamed accessor returns its own field for both true and false.